Several source files in the mobile app carry using directives for namespaces they no longer reference, such as the Docstore core types, content gallery and BLE integration services. These add noise, produce warnings and hide real dependencies. They should be cleaned up without changing behaviour.

This file imports LANBEREX.Docstore.CoreTypes, LANBEREX.IDM.Mobile.Services.Content.Gallery and LANBEREX.BLE.Mobile.Integration.Services, but it probably uses nothing from them. The types it does use come from Docstore.Fhir, Docstore.Models, the IDM content and user services, and BLE.Mobile.Integration.Devices. Stale usings like these build up as code moves between namespaces. They make the file look coupled to gallery and BLE service code it never touches. I am dropping only those three directives and leaving the rest as they are, so nothing changes at runtime.

The same cleanup runs across many other files. In some of them, an import of IdmUser, ReferenceLookup or FhirEventObservation becomes a using static, because those are types rather than namespaces. Before I delete a directive I still need to check for extension methods, since the compiler will not always show those as uses. The build is the real test: it should compile with no new errors. Existing tests should pass unchanged.